Two debugger-event handlers in the DebugDemo debugger form each carry their own copy of the block that clears the stack-frame highlight. That block removes the line style and the stack bookmark from the editor showing the switched-to frame, then resets the tracking state. The copies can drift apart when one is edited. The block should live in one place with identical behaviour, so future fixes land in both paths.

Today, inside the Invoke callbacks of two debugger-event handlers, the same block appears twice. If stackFrameLine is not -1, it takes stackFrameEditor.SyntaxEdit. It calls LineStyles.ToggleLineStyle(stackFrameLine, 0) and BookMarks.ClearBookMark(stackFrameLine, this.stackBookmark). Then it resets stackFrameLine to -1 and stackFrameEditor to null. One copy runs after ClearOldStyles(). The other runs after a branch that nulls editor. Both are the same, so nothing is broken now, but duplicated cleanup logic is where a future fix gets applied to one path and missed in the other.

I'll move the block into a private helper next to ClearPos. Its doc comment will state the -1 sentinel meaning "no line marked". Both call sites will invoke it at the same point in their sequences, so ordering relative to ClearOldStyles and the editor reset stays the same. The helper keeps the early check on -1, so calling it when nothing is marked does nothing. Resetting both fields inside it means a second call is harmless. It relies on stackFrameEditor being non-null whenever stackFrameLine is set, as the existing code already does. I'm not changing that assumption. The helper runs inside the existing Invoke delegates, so it stays on the UI thread. A test should check that after either event path, the marked line loses its style and bookmark and stackFrameLine returns to -1. It should also check that calling the cleanup with nothing marked is a no-op.